The print screen's 투여 and 완료 check marks for each listed order should come from that order's own order days. Today the lookup passes an order-days value that does not match what the repository lookup expects. Marks that are wrong or missing make the narcotic/psychotropic print unreliable.

For each gdRecord in gdRs, this loop first defaults chMinYmd and chMaxYmd to _ymd. It then calls chRepo.GetYakgukCheckedAllByOrderday with gdD.OrderDays and copies 투여체크 and 완료체크 into Chk and okChk. The element is written back afterwards. The record seems to hold its order days as a comma-separated string in Orderday. The lookup probably wants a list of individual days, so gdD.OrderDays is probably not the right member or type to pass. I still need to check the repository signature and the gdRecord definition.

I'll build the list at the call site and leave the record alone. I'll append "" so a Nothing Orderday becomes empty, split on commas, and drop empty pieces so a trailing or doubled comma does not produce a blank day. Pieces are not trimmed, so "a, b" would keep a leading space. I'll also declare chItm as the named tuple, so the 투여체크 and 완료체크 fields are checked at compile time. A test should cover an empty Orderday, a single day and a trailing comma, and confirm the marks match each day.